The transport's interaction actions (buy, lock, unlock, lockpick, repair) send their requests under packet identifiers of their own, drawn from several enums that do not line up with what the server now dispatches on. Lockpicking and repairing go through a generic key-press message, not the server's timed progress actions. These requests should reach the server under its single set of receive opcodes, matching what the door, ATM, vault, processor and menu actions are being moved to. Otherwise a player who buys, locks, lockpicks or repairs a vehicle may be misrouted or ignored.

Today each transport action calls clManager.SendToServer with a ClPacket value. BuyEntityAction sends ClPacket.BuyEntity with the entity ID. LockAction and UnlockAction both send ClPacket.ToggleLock with the ID and a true or false flag. LockpickAction and RepairAction send ClPacket.PlayerKeyPress followed by a KeyPress byte and the ID. The server side is being rebuilt around one receive-opcode enum. SvPlayer holds a progressActions array whose timed entries are Process, Bomb, Repair and Lockpick, in that order. A key-press message no longer matches how the server starts a lockpick or repair, and ClPacket as a whole is being retired across the client.

I will keep the argument layout of each call and change the opcodes, plus the index byte for lockpick and repair. Buy becomes BuyTransport. Lock and unlock share TransportState and keep the boolean, so the server still needs just one handler. Lockpick and repair become ProgressAction with an index, the same way the vault sends index 1 for Bomb and the processor sends 0 for Process. I could pass raw byte literals like those two, but a named progress index reads better.

The named index has to resolve to the array slot on the server: 2 for Repair and 3 for Lockpick. I still need to check that its values match that order. I also need to check that its underlying type is written as a single byte, since I am not casting it the way the KeyPress value was cast. The availability tests, such as LockpickTest needing a lockpick item and no restraint, stay as they are on the client. A test should confirm that each action emits the expected opcode and argument bytes, and that a lockpick or repair request reaches the matching server progress action.